When hand tracking drops while the user is pinching, the pinch state resets, but the thumb and index fingertips keep their pinch highlight and the hand model stays in its pinched pose. The hand should go back to looking open when tracking is lost, so the visuals match the reset state.

In ChessVrHand, the untracked branch only sets _pinching to false. This is meant to drop a held pinch quietly and let a still-closed pinch count as a new press when tracking returns. The problem is that the visual feedback applied when the pinch began stays behind. The ThumbTip and IndexTip joint renderers probably still carry the pinch material, and _model is probably still posed as pinching. So after tracking comes back, the hand looks pinched while its logic says it is not.

The fix is to undo the pinch visuals before clearing the flag, and only when _pinching was true. I set both tip renderers' sharedMaterial back to _skin and call _model.SetPinching(false). _model can be null, so that call needs a null check. I am not routing this through the press/release path on purpose, because losing tracking must not raise a release. A test should lose tracking mid-pinch, then check that the tips use _skin, the model is open, no release was raised, and a still-closed pinch on reacquire raises a fresh press.